The resource-loading code in ReportUI splits the current culture name into a local called strArray, a name that says nothing about what the array holds. I want it renamed so it clearly means the parts of the culture name. Readers should follow the resource-name logic without tracing the split, and behaviour must stay exactly the same.

Right now the method splits sCurrentCultureName on a hyphen into strArray. It then joins the assembly name, ".Resources.", the first and second parts joined by an underscore, sFileName and ".resources" to get a manifest resource name. The only problem is the name. strArray says it is a string array and nothing more. The comment above it also mentions strArray when it warns that a culture name without a hyphen leaves index 1 out of range. I'm renaming the local to sCultureParts, which follows the existing "s" prefix on sCurrentCultureName and sFileName. The comment needs the same update so it doesn't point at a name that no longer exists.

I'm only renaming. I'm not fixing the no-hyphen case, which the comment says is caught further down. The elsewhere GetCustomizedCacheKey local gets the same tidy-up. A test should pin down that a hyphenated culture such as en-US still resolves the same resource name as before.